After the signing keys for a board are loaded and re-saved under the device serial number, the key storage settings should be persisted by the part of the application that handles key import. Today this step goes through the calibration view, which is confusing and hard to maintain.

Right now, once the PELMELIO12_SIGN keys are loaded for productionInfo.VyrobniCisloDesky and saved again with VyrobniCisloPristroje, the code builds a CalibrationView around main and calls cuq() on it. Then it clears storedKeys, storedKeyNames and the handler. The name cuq() says nothing about what it does, and a calibration screen is an odd owner for persisting key storage state. That makes this branch hard to follow and ties key handling to calibration code.

I want to construct the key import window with the same main reference and call a method whose name says it saves the storage settings. The cleanup that nulls the locals stays as it is. I still need to check that the new method really does everything cuq() did here, and that building the window has no visible UI side effects in this path. Other callers of cuq() probably need the same treatment. A test should confirm that after this branch runs, the storage settings are written exactly once and the calibration view is never created.